Several local variable names in the avatar animation code are hard to read or actively misleading. The dictionary that maps action types to their handlers is called "list". In the curve-move routine, the total duration taken from args is called "bezierTime", which differs only in case from the BezierTime field it is compared with. The reset flag does not say what it resets. The names should describe what each value is so the code can be read and reviewed without confusion. This should be a pure renaming, with no change to behaviour.

The static constructor of AvatarAction builds a Dictionary<AvatarActionType, ActionDelegate> in a local called "list" and then assigns it to LookupList. It registers MoveBy, ScaleAdd, Callback, AnimatorEffect, AttackMoveBy, CurveMoveBy, GravityMoveBy, AttackGravityBy and RunArrowMoveBy. It is a keyed lookup, not a list, and the name hides that. I am renaming the local to "lookup" and leaving the LookupList member alone. Renaming that member would reach every caller, and I have not checked those yet. The local is enough to fix the confusion inside the constructor.

The curve routine is the real hazard. It reads args["duration"] into a float named "bezierTime". Then it loops while BezierTime < bezierTime and computes percent as BezierTime / bezierTime. The two names differ only by the first letter's case. One is the time accumulated so far and the other is the target, so a careless edit could easily swap them and leave a loop that never ends or never starts. Naming the local "duration" makes it match the args key it comes from and makes the loop condition read as "elapsed versus duration". The quadratic Bezier evaluation, the random timePlus and totalTime, and the zero-vector offset for the first facing direction all stay as they are.

Near the end of the movement routine there is a bool named "resetFlag". It is filled from args["resetRotation"] only when that key is present, and it decides whether localRotation goes back to Quaternion.identity. I am calling it "resetRotation" to match the key and what it does. The default of false when the key is absent stays the same, and so does the final snap to endPoint before the reset.

I keep the same approach across the other files in this cleanup. In the skill code, the knight buff dictionary from GetKnightBuffDicByTeam gets a descriptive name. GetAddNumByAddType's "proValue" parameter becomes "baseValue", and its doc comment is updated to say the value is in parts per 10000 of baseValue. That parameter looks private to the method, but C# callers can pass it by name as well as by position. Still, I will search for any named-argument calls before treating the rename as free. All of these are local renames with no semantic change, so I am not restructuring anything alongside them. Mixing in behavioural edits would make review harder.

There is no new behaviour to test, so the goal is to confirm that nothing changed. A useful check runs the CurveMoveBy path with a fixed duration and a seeded RandomUtility and asserts that the trajectory is the same, including the midpoint value at t = 0.5 and that it ends on endPoint. A second check covers resetRotation with the key true, with it false, and with it absent, asserting that rotation resets only when the key is true. Compiling the project confirms that no reference to an old name is left behind.